Running the NGDeploy client under Mono fails when it saves a generated file to isolated storage and tries to copy it out. The code looks up the stream's physical path in a way that only works on .NET Framework. The copy should work on Mono too, so the client can run cross-platform.

Right now the code reads the non-public field m_FullPath off userStream through reflection and calls GetValue and ToString on the result. Mono's isolated storage stream has no such field. GetField returns null there, so the line throws NullReferenceException before the copy step is reached. I keep the reflection lookup, because on .NET Framework it gives the real physical path and behaviour there should not change. I use null-conditional access on the field and fall back to userStream.Name when the field or its value is null. On Mono, Name holds the path.

The existing IsNullOrEmpty check on path still guards the copy. The same reflection pattern sits in the upgrade XML manager, and the WPF shutdown call in the launch helper also needs isolating for Mono. A test should confirm a usable path comes back both with the field present and without it.